When the relocation list is built from inventory stock entries, some entries for tracked articles never appear. In two branches of the tracking-type handling, entries that fail the branch's condition are silently dropped. They should still show up, grouped with other entries of the same storage location and variant, so the list reflects all stock.

In the loop that turns stock entries (Il) into UmlagerungsListeTag entries, two cases of the tracking-type switch use an if block. Inside it, the code looks for an existing entry with matching keys, calls AddIvLb on a match, and adds a new UmlagerungsListeTag when the flag (for example scz) stays false. There is no else branch. An Il that fails the outer condition falls through to break without being recorded. The condition is probably whether the entry carries a tracking value such as a batch or drawing number, so untracked stock of tracked articles disappears from the list.

I'll add an else branch in both places that follows the same pattern but groups by SelbeLagerVariante. I'm not inventing a new key, because those entries lack the tracking key, and location plus variant is the natural grouping left. As in the existing loops, the foreach doesn't break on a match, so AddIvLb can run on more than one matching entry. I keep that behaviour for consistency. A test should check that an entry failing the condition now appears, that two such entries with the same location and variant merge into one, and that tracked entries are grouped as before.